WiFi backup and restore misbehaves in two ways. When uploading WiFi connection settings fails, the error is swallowed silently, which leaves nothing to diagnose. The restored "uses PEAP" setting also comes out wrong, so PEAP-dependent fields are mishandled. Both need fixing so WiFi configuration round-trips correctly.

In the connection write path, the call to GARSAREXHelper.BLConnection.Action with Actions.Wifi.ConfigUpload sits inside a bare catch with an empty body. Any failure vanishes, and a user restoring a backup gets no trace of why the WiFi settings did not stick. I want to keep the loop going rather than rethrow, because one failed upload should probably not abort the rest of the restore. So I'll capture the exception and pass it to logger.Error, wrapped in an ApplicationException whose message explains the context ("Error writing WiFi connection settings."), with the original kept as the inner exception.

In the parsing routine, par1 is read from data[176] to set Use_EP. That offset is probably wrong: the flag lives at data[180]. Sec_Type still comes from data[171]. Because Use_EP gates whether user name, anonymous user and EAP method are read, a wrong offset corrupts those too. A test should feed a buffer with a known value at 180 and check that Use_EP is true only for a nonzero byte.